Tests that need a real stored data service each build their own temporary Realm file. They also wrap it in their own throwaway IDataService implementation and clean up by hand. A second test, for the exercise event scheduler's stored default schedule, needs the same thing. Test suites should share one temporary-store data service instead of each copying the setup and the seven-member stub. Otherwise every new storage-backed test repeats that boilerplate.

Right now the category-description test makes a RealmConfiguration pointing at a GUID-named file under the temp path. It opens a Realm from that configuration and registers a private nested StoredData class with Splat's Locator as the IDataService. At the end it calls Realm.DeleteRealm itself. StoredData hands back the single Realm it was given and throws NotSupportedException for every drop and compact method. I want to add a scheduler test that also needs a throwaway store, and copying that nested class would duplicate it. So I'm pulling it out into a shared internal class in the test project. That class owns its own temp-file configuration, returns a fresh Realm.GetInstance on each call, and implements DropDatabase as the delete, so the test no longer touches the configuration.

This test then creates the store and registers it. It gets a realm from the store for its writes and ends with data.DropDatabase(). The usings for System.IO and Realms go away. Handing out a new instance per call rather than one cached Realm should be fine, because Realm instances on the same thread for the same config refer to the same data. It is worth checking that the scheduler code doesn't rely on identity. DeleteRealm while instances are still open may fail, as the old test already risked. The new scheduler test should pin down that the defaults are written once and that an edited stored schedule survives a second construction.